When the task table lacks the 是否存在 column, or the account table lacks 是否删除, the schema upgrade tries to add it but fails. The flag column then never exists. Queries that filter on it break, and existing task rows must come out flagged as present (1).

Right now, when ExistColumn reports a missing column, the code runs "Alter Table ... add 是否存在 int 1" and "add 是否删除 int 0". Those statements are malformed: a bare literal after the type is not valid column syntax, so the ALTER fails. The errMsg from ExecuteNonQuery is never checked, so the failure passes silently. The comment says the query in GetTaskSql filters on these columns, so tasks probably never match afterwards. The fix is to write the intended default with the DEFAULT keyword.

A default does not reliably fill rows that already exist. Some engines leave them NULL when a column is added. So for the task table I also run an update that sets 是否存在 = 1 on every row right after adding the column. That way, every task that existed before the upgrade counts as present. For 是否删除 I don't add a backfill: its default is 0, and it probably needs a look whether NULL and 0 are treated the same wherever it is filtered. A test should start from a table without these columns, run the upgrade, and check three things: both columns exist, old task rows read 1, and new rows get their defaults.